When the featured (精选) data request fails, or the server answers with an empty list, the main page gets stuck. A failure leaves the loading state in place, and an empty list starts another fetch right away, possibly in a loop. Either way, the spinner should go away and the next entry should try again.

Today the error callback passed to getHomePageData in VideoListModule only logs "获取精选数据失败". Nothing resets VELTATIAManager's canGetSelectedData, so the module probably stays in its "fetch in flight" state: the spinner stays up and later entries never ask again. On success, AnalyzeSelectVideoData fills selectData and then always calls GetSelectVideoList again. That dispatches when there is data, but per the existing comment an empty parse just starts another fetch, so an empty server answer can keep requesting with no end.

I'll set canGetSelectedData back to true in the failure callback. In the parse path I'll re-enter GetSelectVideoList only when selectData.Count is not zero, and otherwise just reset the flag. Adding a retry counter inside the module would be more machinery than needed. Letting the next entry trigger the fetch matches how the flag already gates requests. Tests should cover three cases: a failed request and an empty list both hide the spinner and start no extra request, and a later entry fetches again.